The stock item update handler no longer fits the rest of the stock endpoints. Its call to the shared name-and-unit uniqueness helper does not match that helper's current parameters, and its name does not follow the create handler's naming. The project has to build again, and updates must keep rejecting duplicate name-and-unit pairs.

The update handler calls NameAndUnitTakenAsync with a named argument, excludeStockItemId. The helper's parameter is exceptId, in the order db, businessId, name, unit, exceptId, newName, cancellationToken, so the call does not compile. The positions already line up, so I only change the argument name. I keep it named instead of making it positional because it shows that item.Id is excluded from the comparison. Passing nameChanged still lets an inactive clash conflict only when the name actually changed. The reactivation case stays covered: with an unchanged name and unit, an active clash still returns a conflict. I also rename UpdateStockItem to UpdateAsync so it sits beside CreateAsync. Wherever the route is mapped to this handler probably needs the same rename, and I still need to check that.

In the audit event, principal is probably still typed as nullable after the auth check. I add a null-forgiving operator on its first use so the nullable analysis is satisfied. Tests should cover three cases: renaming to a name-and-unit pair held by an active item returns 409, an inactive clash blocks only a real rename, and the audit row records the right actor fields.